Several tests that drive jobs working in the layout named by the resource ak() each repeat the same rename-and-restore setup around their body. The copies have drifted: the parcel dimensioning test renames the model layout but never makes it current, while the other two do. Tests that poke at forms' private fields and methods also repeat long reflection expressions typed against each form class. I want one consistent way to run a job in that resource-named layout, and one consistent way to reach a form's private members. That keeps the tests short, uniform and easy to extend.

Three tests currently rename the "Model" layout to Resources.ResourceStrings.ak() and run their body inside try. In finally, they rename it back and set CurrentLayout to "Model". The independence-table and plan-layout tests also set CurrentLayout to ak() right after the rename. DimensionParcelInModelWritesSidesAreaAndVertexLabelsAndRefusesAnOpenPolyline does not, even though its finally still restores CurrentLayout. That is the inconsistency. One test depends on whatever layout happens to be current when it starts, while its neighbours set it explicitly.

I will fold the pattern into a single static helper, InResourceModelLayout(Action body). It renames, sets the current layout to ak(), runs the body in try, and restores both in finally. The dimensioning test then also runs with ak() current. I think that matches what its own comment says the job needs, but its assertions should be rerun to confirm the explicit switch changes nothing it relies on. I prefer an Action-taking wrapper to an IDisposable scope. The tests are synchronous, the body is a single lambda, and a wrapper keeps the ordering of rename-then-switch and rename-back-then-switch in one place, with nothing for callers to forget.

The plan-layout test carries an extra cleanup, DrawingSettings.FirstLayerId(ObjectId.Null), in its finally. The helper knows nothing about that setting. So the call moves to the end of the lambda, after the last assertion. That means it runs only when the body completes. If an assertion fails, the setting is left as the body set it. The test itself clears it as its first statement, so a rerun of that test starts clean. Other tests may read that setting, though, and I still need to check whether any of them could run after a failure and see a stale value. If any could, the reset belongs back in a finally. I can wrap the lambda's contents, or let the helper accept an optional cleanup. I should not leave it to chance.

For reflection, the form tests repeat typeof(LoginForm), typeof(LotSplitForm) or typeof(EstimatorForm) with GetField/GetMethod and NonPublic | Instance binding flags. I will add FieldOf<T>(object form, string name) and CallOn(object form, string name, params object[] args), which resolve the member on form.GetType(). That works as long as each form is constructed as its exact class, which every call site here does with new. If a test ever received a subclass, private members declared on the base would not be found through the runtime type, and the lookup would return null. That is worth remembering, but it does not apply now. The local Field and Call functions inside the login and lot-split tests stay as thin wrappers, so their bodies do not change. The login test's Call still casts the result of CallOn to Task, because SignInAsync returns one.

The one-off reflection expressions in the settings-persistence and estimator tests become direct FieldOf and CallOn calls. Argument passing stays the same. CallOn with no extra arguments passes an empty array rather than null. Invoke accepts that for parameterless methods, so SaveSettings and ConvertFile behave as before.

No production code changes, so the existing assertions are the check. All three layout tests should still pass. After each one, the layout named "Model" should exist again and be current. A test run in any order should not leave a layout named ak() behind. The form tests should still reach the same fields and methods, and report the same dialog texts.